Importing a monthly half-hour schedule from a workbook goes wrong in two ways. If the month cell is empty, the import crashes instead of reporting the usual "invalid month" error. Even with a valid month, values end up under the wrong day and half-hour, because rows and columns are read crosswise. The import should report the error cleanly and store each value against its correct day and half-hour.

The month check calls data[1, 1].ToString(). An empty cell probably comes back as null, so this throws before the error path can add cImportMonthGrDateError, close and release the workbook, and return null. Using the null-conditional operator passes null to DateTime.TryParseExact, which returns false, so the existing error branch runs and the workbook is still closed. The values block comes from GetRangeValues(row, col, row + 49, col + 31), so rows are half-hours and columns are days. The array is therefore [half-hour, day], not [day, half-hour] as the comment says.

In the loop, i seems to be the day index, since val goes up by 0.5 per half-hour step inside the inner loop. So the lookup should be data[j, i], and I'll fix the comment so it describes the layout correctly. Tests should cover an empty month cell, which must give the month error with no exception. They should also check that a value placed in a known row and column is stored for the expected day and half-hour.